The scene tests spell out the raw `OnMsg` send every time they drive an action, and the preferences tests keep a private helper that collects the unnamed objects a benchmark creates. New gameplay tests need both of these as well, for example to gather spawned `npc(Clone)` objects. Copying the helper into each test class would let the copies drift apart. I want the preferences tests to rely on shared, named-object-aware helpers from the common test base, with each test still asserting exactly what it asserts today. That way the suites read the same way and grow without duplication.

Right now the preferences tests drive every action with `SendMessage("OnMsg", ...)`. The language switch test sends "begin" twice in a row to flip the language. The save and GC checks, the exit action, the scene load and the swap test each send one message per call. At the bottom of the class sits a static `Take<T>`. It repeatedly calls `GameObject.Find("New Game Object")`, adds the component to a list, and deactivates the object so the next `Find` moves on. The two benchmark checks use it to count the TextMeshPro and TextMesh objects that Benchmark03 and its mesh counterpart create.

The need comes from the shared base. `SceneTest` is gaining a `Say(Component, params string[])` that sends each message to `OnMsg`. It is also gaining a `FindAll<T>(string name)` that uses the same find-then-hide loop, but with the name as a parameter. The new game tests need that loop for "npc(Clone)", and the condition and look tests already switch to `Say`. Keeping `Take<T>` here would leave a second copy of the same loop, hardwired to one name. So I delete it and call `FindAll<TextMeshPro>("New Game Object")` and `FindAll<TextMesh>("New Game Object")`. The behaviour is the same: it hides each match once found, so the counts of 3 and 2 and the indexing into `labels[0]` and `meshes[1]` keep their meaning.

`Say` takes several messages. Because of that, the double "begin" in the language test becomes one call with two messages instead of two lines. The rest are straight substitutions. One case needs care. The multi-action test currently calls `actions.SendMessage`, and `Say` wants a `Component`. I pass `setText` instead. `SendMessage` reaches every component on the receiving GameObject, so this only matches the old behaviour if `setText` sits on the same object that `actions` referred to. That is probably how the test builds it, but I check it before relying on it. The assertions on `label.text` being "Ready" and `volume.val` being 0.25 will tell me if it doesn't.

I also shorten the exit-action block. It now subscribes an inline lambda to `Application.quitting` and sends "begin" through `Say`, still asserting `quit` is true. Whether the handler stays attached after the test, and whether later tests could trip over it, needs a look. I don't want to introduce cross-test leakage just to save two lines.

The base class is changing in ways that touch these tests indirectly. `Add<T>` will now return an existing component instead of always adding one. The constructor will also run the registered clears from `@global.instance` before `Engine.Clear()`. None of the preferences tests adds the same component type twice to one object as far as I can tell, so `Add` should behave as before for them. I still confirm that nothing here relied on getting a fresh duplicate.

The tests should keep pinning down the same outcomes. After the two "begin" messages the stored language is "english" and the title reads "Start game". The Recorder log is saved, begin, go, go, collected. The load action leaves the scene at "Arena". The benchmarks produce exactly 3 TextMeshPro labels, each showing "@" in yellow, and 2 TextMesh objects, the second sharing the font material. If the shared finder or message helper ever diverges from the old inline code, these existing assertions are what catch it. No new assertions are needed for this file.